The cube report code calls several members with single-letter names: z on row levels, and x() and v() on the column axis and its headers. Nobody can tell what these do without tracing them. They should get descriptive names across the cube classes, with no change in behaviour.

Right now the ranking loop compares a row's level column value against `_RowLevels[levelColumn].z.Code` and writes the rank when they match. The highlight pass calls `_AxisColumn.x()` first. Then, for each calc column whose `OperandCumExists` and `HighlightVisible` are set, it calls `v()` on the header before `SetHeaderHighlightValues`. From reading the members, z is the level's performance key, x() clears the axis highlight, and v() appends a header's highlight to a cache. I'll name them `PerformanceKey`, `Clear_Highlight` and `f_AppendHighlightToCache` to say exactly that.

I'll rename in place rather than add descriptive wrappers around the old members. Wrappers would leave two names for one thing, and the compiler wouldn't help find callers that still use the cryptic one. With a true rename, every missed call site fails to build. The declaring classes and every other caller need the same treatment. That includes the row-level `b()` becoming `ResetSort`, the axis `e`/`b`/`c` adders, and the header setters. The main risk is picking a name that misdescribes what a member does, so I'll confirm each one against its body first. No logic, conditions or call order should change. The test should pin down that ranking assignment and header highlight values come out identical before and after.